Two names in the save and menu code are hard to read. The menu page method is misspelled "sanpTo", and the flag in saveToSlot that records whether every checked slot is already saved is called "num1". Both should read clearly so the slot-saving logic is easier to follow and maintain.

In saveToSlot, a local bool named num1 starts as true. The loop over candidate slots clears it and records emSl when it finds a slot whose "SlotSaved" key is unset. Afterwards the code tests it, and only when it is still true checks whether UsedSlots has reached MaxSlots. The name num1 says nothing about that role, so I'm renaming it isFilled. The logic stays exactly the same.

The menu page method in menuSelector, the one that works out which page of nine slots to show, is misspelled sanpTo. I'm renaming it to snapTo, so every caller has to change with it: the pause handler here, menuSelector's own call before loading "menu", and probably others elsewhere that I still need to look for. The method is public and virtual, so overrides or string-based lookups such as SendMessage could also break silently, and I need to search for those. No behaviour changes, so the main thing to confirm is that the project compiles and that pausing still picks the right menu page.